In half-second mode the clock counts down about five times faster than real time, so the final game runs out far too early. Below ten seconds the fraction digit also always shows 0, even on half seconds. The countdown should follow real time and show the half-second fraction correctly.

The countdown coroutine calls TimeUpdate, waits 0.1 s, and then subtracts 0.5 in half-second mode. Each tick therefore removes five times the time that has passed. I could keep the 0.1 s wait and subtract 0.1 in every mode. But the mode exists to step in halves, so the simplest match is to wait 0.5 s when isHalfSecondMode is set and keep 0.1 s otherwise. The decrement then equals the elapsed time, and the half-step values stay exact.

In the display, the branch for below ten seconds checks time >= 0.5f to pick the fraction. That is true for almost any remaining time, so the tenths-sprite 0 wins nearly always. What matters is the fractional part. With sec probably being the whole seconds, time - sec < 0.5f means a whole second and should show 0, and otherwise 5. The other branch still needs a look to confirm it draws the 5.

A test should run the final game and check two things. After a short wait, TimeLeft should still sit close to its starting value. At exactly 3.5, the digits should read 3 and 5 from the half sprites. It should also confirm that the game still fails at 0.00.